The project now has its own global type named Environment, so every save-path lookup that writes bare Environment.GetFolderPath no longer points at System.Environment and the scripts stop compiling. Saving, loading and deleting saves in the Shattered Planet folder must keep working.

The debug menu's reset button builds its folder path as Environment.GetFolderPath(Environment.SpecialFolder.Personal) plus "/Shattered Planet". It relies on a file-level alias, using Environment = System.Environment. Other scripts write Environment.GetFolderPath with no alias, sometimes next to a qualified System.Environment.SpecialFolder. Once a map-level Environment type sits in the global namespace, a bare Environment resolves to that game type rather than the one imported through using System, so those calls break. The alias in this file should also go, because it clashes with a global type of the same name.

I could rename the game type instead, but it is the type of a serialized field and probably referenced in prefabs and other scripts. Writing System.Environment in full is local and unambiguous, so I do that here, in ClassData, MetaGameData, DataLogManager and SettingsPanelHandler. The special folders stay unchanged: Personal in most places, MyDocuments in the settings reset. Other scripts that write bare Environment still need a check. Tests should point HOME at a temp folder and confirm that saves land in, and are read back from, the Shattered Planet folder under that home.